Loading a saved game in a window where a game was already played keeps that earlier game's cached neighbouring rooms. After Play, walking to a neighbour can show the old game's contents. A load should start clean, and tests need to cover loading into an open window.

Today the test helper's LoadFile always creates and shows a fresh Player before answering the file dialog. So every test loads into a brand-new window, and stale state in an existing window never comes up. The game's own load handler builds the system buttons and the opening room after LoadGame succeeds. It leaves allAdjacentRooms as it was. That cache is keyed by room, so a neighbour cached by the first game can probably be served again once the saved game is played. I'll empty allAdjacentRooms right where the load succeeds, since that is where the old game is replaced. The cache still refills when Play is clicked.

In the helper, LoadFile should reuse Form when it exists and create a window only when Form is null. I'll split the refresh-and-click part of Play into ClickPlay. A test can then press Play after LoadFile without Play's Load, which would load another file. The save test should stop disposing the form. It should replay the first game, visit the Cellar, escape and load the save in the same window. Then it clicks Play, goes to the Cellar, and checks that Shown gives RoomLink.Cellar and Character.Guard.